When a user flips a type checkbox on a saved view, such as Incident, the choice is saved. On the next start it comes back reset to its default. Saved choices on a view should survive a restart unchanged. Otherwise users lose their filter settings every time Outlook is reopened.

Today the view's OnDeserialized handler rebuilds the index dictionaries when they are missing, then calls Init so that property-change handling gets wired up. Init is async void and applies defaults. The constructor and OnDeserialized do not wait for it. So after a view is loaded from its file, the defaults land on top of the stored choices, and a flipped Incident_IsChecked is lost. I will stop calling Init from OnDeserialized and wire up only what a loaded view needs: set UseEnumSurrogate and attach OnPropertyChanged to PropertyChanged. Defaults are left alone. Init's doc comment needs to stop claiming that OnDeserialized calls it.

The test creates a ViewItem and flips Incident_IsChecked, which saves the view to the view folder. It waits up to 15 seconds for the file to appear, then loads it with ViewItem.Load and PostInit. It asserts that the flipped value survives, and it deletes the file afterwards.